The play tests cover finishing 1-1 by taps and finishing levels by dragging tiles. Several behaviours of the running game are still untested, so a regression in any of them would go unnoticed. First, tapping a tile that can only be moved must not rotate it. Second, pressing Next after level 1-10, the level where a full-screen ad is due, must still carry on when no ad is loaded: the player should land in the levels menu with the Level 11 start popup open. Third, finishing the last level of the last pack must hide Next, and Menu must return to that pack's levels.

The play tests already have a StartLevel helper and a Drag helper that emits the begin-drag, drop and end-drag commands for one move. Taps in these files are still built as a tap command on a cell's boardHex.OnClick followed by a short wait, by hand or in a local loop. The scenarios I want to cover are solved by a run of taps, some on the same cell more than once. I plan to add a small helper next to Drag that takes a params list of cells. For each cell it adds the tap and a 0.5 second wait, and it ends with a longer 2 second wait so the finish flow has time to settle before the asserts. That keeps each test to one line of moves and matches the style of Drag.

For the move-only tile, I read currentRotation from the cell's hexInfo before tapping cell 0. After the tap I assert the value is unchanged. I compare the rotation itself rather than the board's serialized state, because the claim under test is exactly "a tap does not turn it".

For the ad level, I start level index 9 and solve it with taps on 0, 1, 1 and 5. Before going further I check that level_completed_1-10 is set, so a failed solve shows up as a failed solve and not as an ad problem. Finishing this level for the first time raises the reward popup, so the test closes it before tapping FinishPanel.OnNextClick. In the host no interstitial is available. The output should log "[ads] no INTERSTITIAL loaded", and the game should still move on: the current view is LevelsMenuView, the current popup is StartLevelPopup, and the show dump reads Level 11. This pins down that a missing ad does not leave the player stuck on the finish panel.

For the end of the content, I seed the policy flag, the paid unlock for pack10 and completion of 10-1. Then I navigate through PackView[2] and LevelView[1], which should open 10-2, and solve it with 0, 0, 2, 2, 4, 4. I assert that the title is "10-2" and that it is marked completed, so the later checks are about the right level. With no level after it, NextGameBtn should be inactive. Tapping Menu should log "screen Levels.pack10" and show LevelsMenuView, not the packs menu or the main menu.

The tap sequences depend on the current layouts of those levels. If a level's data changes, these tests will fail at the completion assert, and that failure points at the right cause. Other test files are getting similar helpers and scenarios at the same time. Nothing in the game code itself needs to change for these three tests.